The firm's disclaimer text ("Vorbehaltstext") is read from and written to the wrong data container of the firm's client record. It currently lands in the container that holds the evaluations. It should be stored alongside the firm's metadata, so it is kept in the right place and not mixed in with the evaluation data.

Right now VorbehaltstextHelper takes the first entry from library.GetMandanten(true), treats it as the firm, and returns kanzlei.GetDataContainer(EnumDbDataType.ADDON_DATA). The text under the key "Vorbehaltstext" therefore ends up in the add-on container, which is where the evaluations live. The text belongs to the firm's metadata, so I switch the container type to EnumDbDataType.EnumDbData. I also make the class summary say plainly that the text sits next to the metadata and not with the evaluations. Because every read and write goes through this one lookup, changing it here should be enough, but I still need to check that nothing else reads "Vorbehaltstext" from ADDON_DATA directly.

One edge case: texts that were already saved in the old container won't be found after this change and will probably come back empty. I need to decide whether a migration or fallback read is worth adding. A test should store a text, confirm it lands in the EnumDbData container, and confirm that reading it back returns the same value.